The manager window code and the UTM worker have picked up throwaway and misleading local names. Settings dialogs are held in a variable called `settings`, which reads like the settings object itself. The CSV export loops use `v`. The worker's `Run` takes `settings1` and `settings2`. Elsewhere there are `aw`, `tmp` and a misspelled `dalayMinutes`, and one comment says "a fixed 5 timeout" with no unit. We want these renamed to say what they hold, with the comment fixed, and no change in behaviour. The aim is that the next person reading the settings and import paths does not have to guess.

In the manager, the handlers for the UTM, TCP server and remains settings all follow one pattern. They build a dialog (`UTMSettingsForm`, `TCPServerSettingsForm`, `RemainsForm`) and store it in `settings`. They call `ShowDialog`, and on OK they assign `settings.Settings` to both the serializer instance and the field. The chained expression `UTMSettings = settings.Settings` puts the dialog and the settings type under almost the same name, which invites misreading. Renaming the local to `form` makes `form.Settings` say plainly that the value comes from the dialog. The goods and remains CSV exports loop with `v`, and `good` and `remain` fit the `GoodsToCSV` and `RemainsToCSV` calls they feed.

In the worker, `Run(settings1, settings2)` hides the fact that the second argument is a `Requisites` and not settings at all. `utmSettings` and `requisites` fix that, and `SetRequisites` gets the same parameter name. In the worker, `aw` becomes `address`, `tmp` becomes `clients` (it is what `ClientParser().Parse` returns) and `dalayMinutes` becomes `delayMinutes`. The comment about the delete request gains "5-second". The code only shows `new HttpSender(5, "DELETE")`, so that unit is probably a reading of how `HttpSender` interprets its timeout and should be confirmed against it.

I am keeping this to pure renames. I could tidy more while I am here, for example disposing the dialogs or folding the three settings handlers into one helper. Either would change behaviour or structure in a commit meant to be reviewable at a glance, so I leave them out. Logic, messages and the order of serialize-then-`SetUTMSettings` stay exactly as they are. That includes the comment saying TCP settings need a manual stop and start. Parameter renames on the public `Run` are source-compatible for positional callers. Named-argument callers would break, so I still need to search the rest of the solution for `settings1:` or `settings2:` style calls. I should also check for other places that call these methods and use the old names.

There is no new behaviour to test. Any check should confirm that the solution builds and that existing behaviour holds: OK in each settings dialog still persists and, for UTM, pushes to the worker; the CSV export emits one line per item as before; and the worker still polls once a minute and deletes handled documents.